Several local variables in the chest terminal code carry names that hide or contradict what they hold, and that makes the tidy and deposit logic hard to follow. In the tidy routine, the running count of stacks each item actually needs is called "look", and a chest's existing share is called "iu". In the deposit path, the amount that did not fit into the chests is stored in "added", which suggests the opposite. The unsubscribe loop uses "cci". I want these renamed so each name states what the value is, with no change in behaviour.

In the tidy routine, the loop over each chest's items builds three maps: `samples` holds a one-item template per key, `origins` records how much of each item each chest held, and `counts` holds totals. When a chest's share is accumulated, the value read back with `TryGetValue` is named `iu`. That name says nothing. It is the amount this chest already held of this item, so I am calling it `held`. After that, the placement loop sums the minimum stacks each item needs, `(kv.Value + max - 1) / max`, into a variable named `look`. The final message then computes `moved - look` as the number of merged stacks. Renaming it to `needed` makes the arithmetic read correctly: stacks pulled minus stacks needed. The one comment that mentions it, giving the 250/100 example, changes with it; the comment beside the subtraction already says "stacks needed" and stays as it is.

The most misleading name is in the deposit path. `AddToChests` returns the amount that did not fit, yet its result is stored in `added`, and the call then reads "if added > 0, return added to player". A reader could easily take that as a bug. Naming it `leftover` makes the code say what it does. I can also trim the comment, because it no longer needs to explain that "added" is really the leftover. In the teardown loop, `cci` becomes `inv`, which matches its role as the chest's inventory in the `is` pattern.

I considered renaming `AddToChests` itself, since its return value is what confuses readers. That would touch its definition and every caller, and it is a larger change than this cleanup needs. Changing the local name at this call site is enough. Whether other call sites read its result under a similar misleading name still needs a look.

All of these names are locals or pattern variables, so they cannot collide with anything outside their scope. I do need to check that `held`, `needed`, `leftover` and `inv` do not shadow another variable in the same enclosing method. In particular, the `spread` lambda in the targets ordering already uses `n`, so there is no clash there. Behaviour must stay identical, so the tests to rely on are the existing ones. The merged count reported by tidy should still equal moved minus needed, for example 2 for five partial stacks totalling 250 with a max of 100. A deposit that overflows the chests should still hand the overflow back to the player.